On Android, the blocking confirmation calls never return the user's choice. The two-button Confirm that returns a bool shows the dialog and immediately answers false. The three-button Confirm that returns an int immediately answers 1. This happens whichever thread calls them, so code that asks from a background thread and relies on the answer always behaves as if the user declined. When called off the UI thread, these calls should wait for the button the user taps and return it. On the UI thread they should keep today's immediate "no" answer, since blocking there would freeze the app.

Today both synchronous Confirm overloads call Show with a null answer callback and return a fixed value: false for the two-button form and 1 for the three-button form. Show looks up ActivityContext as an Activity. If there is none, it logs a warning and returns. Otherwise it posts the AlertDialog build through RunOnUiThread and returns right away. The comment explains the restriction: a dialog cannot hold the UI thread until it is answered. That is true on the UI thread, but nothing stops a worker thread from blocking while the UI thread shows the dialog and handles the tap. The code never tells the two cases apart.

I will add a helper that checks Looper.MainLooper. If the main looper is null or IsCurrentThread is true, the helper shows the dialog without a callback and returns a given "no answer" value. Both overloads pass 1 for that value, which keeps false and 1 as before. Otherwise the helper sets up a ManualResetEventSlim and passes Show a callback that stores the index and sets the event, then waits on it. The bool overload returns whether the index equals 0, because the first button means yes. I could instead have the blocking overloads wrap the existing handler-based overloads. A shared helper keeps the thread check and the fallback in one place, and reuses Show's button-to-index mapping.

The main edge case is having no activity. Show currently returns before anything is posted, so waiting would hang forever. Show therefore needs to return a bool, false when there is no activity, and the helper only waits when Show returns true. A dialog dismissed without any button, for example by the back key or a cancel, might never call the callback and would leave the worker blocked. That depends on how the builder in Show is configured, which I still need to check. The callback-based overloads just ignore Show's new return value, so they stay as they are. The comment above Confirm should now describe both the UI-thread and off-thread behaviour.

Tests should cover these cases. Calls on the UI thread return false and 1 immediately. Calls from a worker thread block until a button is tapped and return its index, with true only for the first button. With no activity, the calls return the no-answer value without blocking.